Ending the first-level tutorial after the player's move is written out separately in the Same tap handler and in the Match swap, with the shared routine used by neither. Scattered null checks also let a scene with no tutorial hand, bottom bar or effect prefab run silently instead of showing the missing reference. I want one way to end the tutorial, tutorial code that trusts its scene wiring, and the bot able to play a Match level to the end like the other engines.

Today a Same tap ends the tutorial itself: it clears tutorialSameMove, calls UnblockAll and hides TutorialManager's hand only if one is assigned. The Match swap does its own unblock-and-hide. StopMatchTutorial does the same three steps but neither path calls it. Both move paths, and the link path, also set firstChipGeneration to false on every move. nextTutoStep branches between Same and Match, but the Match hand now starts straight from GoalPopup, so only the Same branch is needed here.

I will make the Same tap call StopMatchTutorial when tutorialSameMove is set, and the Match swap call ControlAssistant.main.StopMatchTutorial when tutorialMove is set. Then there is one place that resets the tutorial. For Match, StopMatchTutorial's "is SameGameSessionAssistant" check is false, so it only unblocks and hides the hand, as the swap did before. I will remove the null check on tutoHand. A tutorial scene must have the hand, and a clear failure is better than a tutorial that never shows. nextTutoStep becomes Same-only, guarded by isPlaying. It now goes straight to SameGameSessionAssistant.mainSame, so calling it outside a Same session would probably fail. Its callers still need a look to confirm they are Same-only.

I am also dropping the per-move firstChipGeneration resets. Any remaining reads of that flag still need a check before I rely on this. The test should add "Match" to the engines the bot plays to the end of a level. Passing that test means the Match swap path, with the tutorial hand and blocking on the first level, no longer stalls the bot.